The export routine on the Virmani form, like several other partial form classes, relies on a file-level import of System.Data.SqlClient. These partial forms should name the SQL client types through the SqlClient namespace and no longer depend on that import. Exporting must keep working exactly as it does now.

Today the VirmaniForm file opens with Imports System.Data.SqlClient. The only things that need it are in Izvoz: the SqlCommand built from myQuery on AppGetDB(), and the SqlDataAdapter that fills the DataTable. CommandType and SqlDbType are already used without qualification, so System.Data is probably imported for the whole project. That means writing SqlClient.SqlCommand and SqlClient.SqlDataAdapter should resolve without the file import. I still want to check that before dropping it. The same treatment goes to the other partial forms, such as PorezDetaljiForm, UgovoriODjelu_MN, EvaluacijaEnergetskaSingle and PlaceFBIH. The new PaymentOrderForm keeps its own import, since it is a plain class rather than one of these partial forms.

I am not rewriting the query or the adapter use. The @Vrsta parameter still takes TabControl1.SelectedIndex, and the Fill and Dispose order stays the same. The edge case is any other unqualified SqlClient type left in this file. That would fail to compile, so a full build catches it. An export run on each tab should give the same DataTable as before.